When a board is connected, the Modbus baud rate combo box shows the raw stored value, which is the real baud divided by 10. Users see a wrong-looking baud. It should show the real baud rate, matching what UpdateModbusGUI displays, so the two views agree.

Under the boardIsConnected branch, the code fills numericUpDownMBSlave, comboBoxSBaud and comboBoxSParity straight from data.ParamTable. A comment there admits that the baud is still divided by 10 and the parity is a number, unlike the scaled text in UpdateModbusGUI. The baud part is what confuses people, because a value a tenth of the real rate looks like a bug. The code already has logic.getScaledValue with DataCategory.BAUD, and I assume UpdateModbusGUI uses it. Routing MB_BAUD_RATE through that same call keeps the scaling in one place and avoids hard-coding a ×10 here.

Parity stays as the raw number in this change. I'll rewrite the comment so it no longer claims the baud is unscaled. Someone should check that the scaled string matches an entry in comboBoxSBaud's item list, since the control probably expects listed values. A test should pin down that a stored baud value appears in comboBoxSBaud as the same text UpdateModbusGUI produces for it.